The flashing script keeps its frame counter in a private field called `i`, so its show/hide logic in `Update` is hard to read at a glance. Give the counter a name that says what it counts. Flashing behaviour must not change. This fits the naming cleanup going on in other scripts.

The counter in FlashControl starts at 5. Each frame, `Update` hides the renderer when the counter is 0 and shows it when the counter equals FlashSpeed/2. Then it increments the counter and takes it modulo FlashSpeed. The logic is fine, but the private field is called `i`, which reads like a loop index rather than a per-frame counter. I'll rename it to `frameCount` and touch every use in `Update`. The initial value, the comparisons and the modulo stay exactly as they are. The field is private, so no other script or Inspector value refers to it, and Unity has no serialized data to migrate.

This is a pure rename, so behaviour must stay the same. That includes the existing caveat in the comment that FlashSpeed must be nonzero or the modulo throws. I'm not changing that here. A quick check should confirm the object still blinks on the same cycle for a given FlashSpeed. Other scripts are getting similar spelling and naming fixes alongside this one.